The C# source for the RethinkDb.Driver.FSharp union types has two tidiness problems. It opens with `using` directives for System, System.Runtime.CompilerServices, Microsoft.FSharp and Microsoft.FSharp.Core, yet the code spells every type out with `global::` prefixes, so those imports add nothing. The `SpecialName` attribute above several nested `DebugTypeProxy` classes is also indented one level deeper than the class it decorates. Please clean this up so the file reads consistently and causes less noise in reviews and analyzers, with no change in behaviour.

Every type reference in this file is written as fully qualified `global::System...`, including the `DebuggerDisplayAttribute`, `DebuggerNonUserCodeAttribute`, `DebuggerBrowsableAttribute` and `SpecialName` attributes. So the `using` directives at the top probably go unused, and IDEs and analyzers will likely flag them. They also suggest a dependency on Microsoft.FSharp that the file may not need. Before I remove them I still need to look over the parts of the file I haven't checked, to confirm that no short, unqualified name such as `FSharpOption`, `Unit` or a bare `Serializable` depends on them. Wherever one turns up, I would qualify it with `global::` instead of keeping the import, to match the style the file already uses.

The second problem is cosmetic. In at least four nested union case classes, the `[global::System.Runtime.CompilerServices.SpecialName]` line above `internal class DebugTypeProxy` sits one indentation level deeper than the class declaration. I will re-indent it to the class's level. The attribute itself and its target stay exactly as they are. Since the same pattern repeats, I will check any other case classes in the file for the same misalignment so the result is uniform.

Neither change touches semantics. The attributes, members and debugger proxies stay as they are, so there is no runtime behaviour to pin down with a new test. What matters is that the project still compiles with no unresolved type names after the imports go. The existing tests, if there are any, should pass unchanged.